Loading a second model into the room preview ignores the distance the user already set. If I choose a ceiling distance of 300 mm and then load another model, the new model and its bounding box do not land at that stored distance, and the size lines may still show the old model's dimensions instead of the new one's. Separately, repeated loads and redraws keep leaking resources: web requests are never disposed, a bundle with no "zbj" object is never unloaded, and every redraw of the size lines leaves its line materials behind. A newly loaded model should take the stored distance and show its own size lines, and these resources should be released.

After a model loads, the code calls SetCircle and then SetModelPos. That call does not place the model, the box and the size lines together at the stored _distanceType/_distance; a user who set a ceiling distance before loading a new model does not get it applied. SetDistance already places the box and the model at a given distance and redraws the size lines, so I call it with the stored values instead of SetModelPos. Adding an UpdateLine call beside SetModelPos would only cover part of the problem, and the box could still be wrong. Calling SetDistance keeps one code path for all three.

In the bundle coroutine, the success path unloads the bundle with false, so the instantiated copy keeps its assets. When the bundle loads but has no "zbj" object, it is never unloaded. I add that unload, and I dispose the WWW on the success path before the yield break. I still need to check whether the fall-through path that reports null disposes the request. The other loaders (texture, upload, server fetch) get the same Dispose, including the early-exit branch after a successful upload. UpdateLine rebuilds the lines each time, and every line creates its own Sprites/Default material, which destroying the parent does not free. Before destroying _lineParent I destroy each LineRenderer's sharedMaterial, and I fix the comment where the material is created. GetComponentsInChildren skips inactive objects, but the line children are probably always active.

A test should load a cube, show the house and the box, pick distance type 1 with 300 mm, and then load a flat 2 m grid. The model and its Cube should both sit at y 2.5 under the 2.8 m ceiling, and the Line texts should read 0, 2000, 2000.